The private field in ParagraphMark that holds the paragraph index is misspelled as "pargraph". This makes the class harder to search and read, and it does not match the spelling used elsewhere in the codebase. Fix the spelling of this field. The token format, the public property and the constructor signature must stay exactly as they are.

ParagraphMark keeps the paragraph index in the private field `_pargraphIndex`. The constructor sets it from `gPargraphIndex`, the token getter formats it as the leading "p{0}" segment, and the read-only index property returns it. The typo only hurts readability and searching. Because the field is private, renaming it changes no behaviour as long as every reference inside the class is updated: the constructor assignment, the string.Format call in the token getter and the property getter. The rename therefore has to cover all three, or the build fails.

I am keeping the scope narrow. The constructor parameter `gPargraphIndex` and the `_pargraphString` field share the same misspelling, and it is tempting to fix them too. However, `_pargraphString` is a separate piece of state, and a renamed parameter could affect callers that use named arguments. I leave both alone for now; whether anything outside the class refers to them still needs a look. The token layout "p{0}_{1}_@V…" must stay byte-for-byte identical, because the comment says PattCollection's pattern has to match it. A test should build a mark with a known paragraph index and check that the token string and the index property come out the same as before.